The XML written for linetype elements formats the Dash and Space lengths using the machine's current culture. On locales with a comma decimal separator, the output differs from what a period-decimal machine writes. Numeric values should always serialize with a period, whatever the machine settings.

The serializer for a linetype definition element builds its XML from plain interpolated strings. Dash and Space therefore go through the current culture's number formatting. On a German or French machine, a length like 0.5 comes out as "0,5". That makes the file depend on the machine that wrote it, and a reader expecting invariant numbers would probably misread it or reject it. The fix is to wrap those two interpolations in FormattableString.Invariant. The same approach is being applied to the complex element's scaleFactor, Rotation and OffsetX/Y, to TotalPatternLength, and to the text style record, so all the writers stay consistent. Passing a culture to string.Format or to each ToString would also work, but it would clash with that pattern.

The Dot line has no interpolated values, so it can stay as it is. Keeping indent and Environment.NewLine outside the wrapper leaves the layout unchanged. It probably still needs checking whether the matching reader parses these values with the invariant culture. A test should set the current culture to one with a comma decimal separator, serialize a fractional Dash and Space, and assert that the output contains a period. It should also confirm that the values round-trip.